On the declaration entry window, F5 and F6 do nothing inside a table. A user filling in a form with a growing table, such as the goods list on the 04/GTGT appendix, cannot add a line under the current one or remove a line, so they cannot enter more items than the template offers. F5 should insert a row below the active row and F6 should delete the active row, but never a table's last row. Afterwards the row numbering, the sheet's totals and the form's own rules should update as if the user had typed the change.

Today the spread's only key handler is winFpSpread_KeyPress, which passes the character to WinDoWorkEvent.KeyPress. F5 and F6 are not characters, so they never raise KeyPress. That is why nothing happens, and it means I need a KeyDown handler. I also have to wire winFpSpread.KeyDown in the form's designer code next to the other spread events.

In the handler I work out where the active cell sits. WinSettings.ToKhaiInfo.SheetInfos[ActiveSheetIndex] gives the HTKKCMCSheetInfo, and its GetTableIndex takes 1-based coordinates, so I pass ActiveRowIndex + 1 and ActiveColumnIndex + 1. If the sheet has no info or the cell is outside a table, I return without setting Handled, so the keys behave as before. Inside a table I mark the key handled. For F6 on a table whose RowsValues holds a single row, I stop there, because a table keeps its last row.

For F5 I use WinSpreadProcess.InsertTableRow with the 1-based row under the active one. For F6 I first drop the matching entry from table.RowsValues. The entry's index is the 0-based row plus one, minus Location.DataLocationTemplateRowStart, which I take to be 1-based. Then WinSpreadProcess.RemoveDataRows removes the sheet row, so the sheet infos stay aligned. After either key, fpSpReindexingTableTemplate renumbers the rows, and WinDoWorkEvent.UpdateFormula and WinDoWorkEvent.KeyPress run with the key code, as DeleteTables1 does row by row. I could have reused DeleteTables1 for removal, but it probably works on whole tables, while here only the active row goes.

While this runs I set GeneralFunctions.KEY_PRESS to the key so the form handlers skip their recalculation. I reset it to Keys.None in a finally block so an exception cannot leave it set.

A test should open 04/GTGT with its appendix and type a value in the goods table, which starts at 0-based row 19. It should press F5 there, fill the new row and check that the total cell, tongGiaTriHHDV, follows. It should then press F6 and check the total drops again. Finally it should check that F6 on a table with one row leaves that row in place.